The "when a song opens" kit options use load-kit action names (AutoLoad, Prompt) that don't match the option labels or the rest of the program's naming. Each option should map clearly onto its action so the settings read consistently and don't drift apart.

The options form converts its three radio buttons to and from ConfigOptions.DefaultLoadKitAction. Today radLoadDefaultKit maps to LoadKitActions.AutoLoad, radPromptLoadKit to LoadKitActions.Prompt, and radDoNothing to DoNothing. The save path treats prompt as the fallback when neither of the first two radios is checked. I am renaming the action members to match the radio names, so this form has to use the new names in both the save branch and the load switch, or it won't build. I could keep the old members as aliases, but two names for one value would just blur the mapping again.

Other code that uses the enum also needs a look, such as song opening and the tests that set the default-kit action. Saved settings may store the action by name, so old values could stop parsing and probably need mapping. The load switch has no default case, so an unknown value leaves the designer's radio checked. A test should round-trip each radio through save and load.